The shared enum definitions have been renamed. Dungeon modes now end in _MODE, and the world boss type is WORLD_BOSS. The world boss ready window still uses the old names, so it no longer compiles. It needs to use the new names so that world boss entry and combat start work again.

In SetMapInfo, the window calls SetRecentInfo with DungeonMode.WORLD_BOSS. In the combat-start handler, it compares ack.world_boss_type against WorldBossType.world_boss before copying ack.hp into worldBossHP. Both names come from shared definitions that now use a uniform style: STORY_MODE, PVP_MODE, WORLD_BOSS_MODE, and an upper-case WORLD_BOSS for the boss type. Other callers, such as TopMenuActionPoint, AchieveRewardData and WorldBossData, are being moved to the same names. I could add aliases for the old names instead, but then two spellings would be in use. Renaming the references keeps one vocabulary across the codebase.

Edge case: WorldBossData.SetToMainDeck now checks for WORLD_BOSS_MODE, and SetRecentInfo here must record the same member so the two stay consistent. I probably should confirm that the underlying values are unchanged, because these enums likely mirror server packet definitions. A test should check that combat start with a WORLD_BOSS ack still sets worldBossHP, and that SetMapInfo stores recent info under WORLD_BOSS_MODE.